The obras inventory window tests repeat, line for line, checks that the externo inventory window tests already make. Three checks are duplicated: the default company loaded on open (title, the user's two companies in the combo, the company AppSettings), closing with the confirmation prompt and returning to Main_Inicio, and opening with the database down. Two copies can drift apart, and a fix to one can miss the other. Both windows should be verified against one shared definition of these behaviours. The coverage and the test names should stay the same.

Inventarios_obrasTests currently has its own copy of three scenarios. The first is the opening test, which asserts the form title "EMPRESA PRINCIPAL", that the cbEmpresa DataTable holds idempresa 1 and 2, and the six company AppSettings: codigo_empresa, idempresa, direccion, telefono, cabecera_reporte and ruc. The second is the close test: Main_Inicio is hidden, answering "No" to "Salir" keeps the form visible, and closing for real disposes it and shows Main_Inicio again. The third builds a Main_Inventarios_obras inside SinBaseDeDatos and expects the support message plus a connection-related alert. Inventarios_ExternoTests carries near-identical code for Main_Inventarios_Externo.

I plan to move the shared bodies into Friend Shared helpers on Inventarios_ExternoTests. Empresa_principal_cargada takes the form and the companies DataTable. Cerrar_pregunta_y_vuelve takes an already-open Form. Sin_base_avisa_y_queda takes a Func(Of Form) factory, because the form has to be created inside the SinBaseDeDatos callback, after Iniciar, and not before. The helpers work on Form, not on the concrete window types, so the caller has to pass the DataTable itself; cbEmpresa is not reachable from Form. I considered putting them in a separate shared module or a base class. Keeping them next to the externo tests, which already own the originals, is the smallest move, and the close and no-database Facts become one-liners in both classes.

The obras opening test keeps its window-specific assertions after the shared call: flag_salidaSinStock against inventarios_parametros for idempresa 1, and the codigo_libro_* lookups. The externo opening test keeps Agente_retencion, pc_idcompras_parametros and the user caption. Segunda_Empresa and the usuario_nombre setting stay in each caller, because they are setup and not assertion. The Abrir() call passed to Cerrar_pregunta_y_vuelve still runs before the helper's Main_Inicio check, as it did inline, so ordering is preserved.

The Fact names stay unchanged in both classes, so runners and filters see the same tests. I still need to confirm that obras' f.cbEmpresa.DataSource converts implicitly to DataTable when passed, since it was cast with CType before. Option Strict settings in the test project may require an explicit cast, so that needs a look.